The Em0000 damage reaction is still built from the older DamageNo values. The enemy's action definitions now group damage variants by type. Front and rear hits should map to the current damage types so this code builds and plays the intended reactions.

Today the damage handler calls MathEx.isFrontDeg with a 180-degree check. It tests whether the attack owner's position lies in front of this object. If it does, it requests a Damage action with DamageNo.Front; otherwise it uses DamageNo.Back. Other goals are moving away from the older identifiers to the per-enemy Action namespaces, for example ActNoUnit to Em0000.Action.ActionNo and GoalResult.GoalKind to Em0000.Goal.GoalId. So DamageNo probably no longer exists as a separate enum. Damage sub-variants now sit under Em0000.Action.Damage.Type.

I keep the front/back branch and the requestCommandAction calls as they are, and only swap the sub-number. The front case maps to Damage.Type.Mid and the rear case to Damage.Type.Rear. Choosing Mid over any other front-side variant is a judgement call, and I still need to confirm it against the Damage.Type definition and the motion table.

A test should check two things. A hit from ahead should produce ActionCode(Damage, Mid). A hit from behind should produce ActionCode(Damage, Rear).